The dialog tests can hang under Mono on a machine without a sound card. The delete dialog's closing sound never returns there, and the fix for that sits only in the send-to/delete test class, so any other test that raises a sounding dialog is unprotected. That class also checks FileAccLib's own overwrite and error rules rather than what DocLaun does. A second send-to test elsewhere repeats coverage the send-to tests already give. The program's tests should run on such machines whichever test runs first, and they should cover the program's behaviour without duplicates.

Today the send-to/delete test class has a static constructor. Unless ALSA_CONFIG_PATH is already set, it writes fileacc-null-alsa.conf into the temp folder with a null default pcm and points ALSA_CONFIG_PATH at it. The comment gives the reason: the delete dialog ends with SoundPlayer.PlaySync, which under Mono never returns without a sound card. The trouble is where the workaround lives. It only takes effect when this class is initialised. A test in another class that shows a dialog with a sound depends on this class having run earlier in the same process, and if it runs alone or first, it hangs.

Every UI test already goes through the shared Ui helper (Ui.Run, Ui.Start, Ui.Exit, Ui.Dir). So the natural home for the workaround is a static constructor on Ui. It will run the first time any test touches Ui, which is before any form or dialog is created, and so before anything plays a sound. I keep the same guard: an ALSA_CONFIG_PATH that is already set is left alone. I rename the temp file to doclaun-null-alsa.conf, and the comment now covers the dialogs' sounds in general, not just the delete dialog. One thing to check is that the Ui static fields such as Dir do not depend on the environment variable. They only combine the base directory with "app", so the order of initialisation is harmless. Per-class constructors or a module initialiser would also work, but the first means copying the code into each class, and the second is out of step with how this project sets things up.

With that moved, the class no longer needs its own static constructor. The other thing I drop from this class is the pair of tests that call FileAccLib directly. ExistingTargetFollowsOverFileSwAndCancelStops covers OverFileSw 2 keeping the file silently, いいえ keeping it and merging the rest, and キャンセル returning 30. CopyErrorsAreReportedNotThrown covers -1 with a SystemErrorMessage, 51 when a file blocks a subfolder, and -1 for a missing source. These pin down the library's return codes, not DocLaun's behaviour, and they do not belong in a suite about the program's commands. Once they are gone, nothing in the file refers to FileAccLib, so the using of NobFileAccLib goes. The header comment loses its line about the rules for an existing target and for errors.

In the other test class, SendToCopiesFileIntoAddedFolder adds a send-to entry, selects a document, picks "00:資料" and copies memo.txt. Its doc comment says it needs the file-copy library. The copy path through meSendTo_Click is already exercised by SendToCopiesSelectedFileAndFolder, so I drop it rather than keep two tests for one thing. Its removal probably leaves EditSendTo or ComboItems still in use by the remaining test there, and I need to confirm that nothing becomes unused.

A few edge cases. If a developer's environment already sets ALSA_CONFIG_PATH, we respect it, as before. Writing the conf file each time is idempotent. The variable is set in-process, so it must be in place before ALSA is first loaded. Putting it in Ui's static constructor makes that true for any test path that goes through Ui. A test that played sound without touching Ui would still be exposed, and I should look for any such test.

For verification, running the delete test alone, and then running only the other dialog tests, should finish on a machine with no sound device. Both SendToCopiesSelectedFileAndFolder and the delete test should still pass once their copy of the workaround is gone, which shows that the Ui constructor covers them.